On the Emergency screen's reunion (RFL) view, creating two events whose names differ only near the end, such as "Rhine Flood 2026" and "Rhine Flood 2027", yields a single event: the second overwrites the first. Different event names should give different events, while a name typed again with different case, spacing or punctuation (say "RHINE flood-2027") should still land on the same event rather than making a duplicate.

Today RflService.CreateEventAsync takes the event id straight from RflCodec.NormalizeEventId(name) and upserts on that id. NormalizeEventId is meant for an id, not a free-text name, and probably keeps only the first few letters and digits. Long names that share a prefix then collapse to one id, and the upsert silently replaces the earlier event. I don't want a random id: the same event retyped, or probably entered at another station, has to converge on one id. So I'll add an RflCodec.EventIdFromName. It builds a key from the name with accents dropped, upper case, and only letters and digits kept, with no length cap. A key of 8 or fewer characters still goes through NormalizeEventId, so short ids stay readable. A longer key becomes its first 4 characters plus 4 characters picked from IdAlphabet by the first bytes of a SHA-256 of the whole key. Differing tails then change the id, and spelling variants of the same name do not. CreateEventAsync switches to the new function.

The test drives RflView through its controls. It types three names into EventName and clicks the create button, found by its translated label. It then lists events whose names contain "flood". Since the services are shared, that filter avoids other tests' data. It asserts exactly two events remain, "Rhine Flood 2026" and "RHINE flood-2027", the last upsert's name winning for the shared id, and that their EventIds differ.